Each test suite that drags a person card has its own copy of the drag code, and the copies behave differently: some pause between press, drag and release, while others do it all at once. Every suite should drag cards the same way, so the tests match one another and fixes land in one place.

Right now ForageAll in the stories tests takes the top PersonView, converts its position and a position 300 units to the left into screen points with the first camera, and calls OnPointerDown, OnDrag and OnPointerUp with no time passing between them. The jobs and tutorial suites have their own Drag helpers that wait 0.2 seconds between each step. The exploring suite converts points through RectTransformUtility and also does not pause. I'll put one Drag on GameHarness, using the pausing form. It returns the person it dragged so the tutorial wrapper can keep returning it. Every suite then calls that one helper.

ForageAll keeps its loop of at most 4 passes, its condition, and its one-second wait. Each drag now also lets about 0.4 seconds of game time pass, so work may move a little further before Settle. I expect that to be harmless, but the stories that depend on ForageAll should be rerun to check. The exploring path changes from RectTransformUtility to cam.WorldToScreenPoint. These are probably equivalent for this camera, but that needs a look. The test to pin down is that ForageAll still assigns everyone it can, and that DragUp still lands a card on the explore dial. The old files may be left with an unused UnityEngine.EventSystems import, which I should tidy.